Several source files in the accounting code carry using directives for namespaces they never reference, for example the TraitementsOrdonnes DTO namespace in this file. That clutters the code and produces unused-import warnings. Those directives should go, and every project should still build and behave exactly as it does now.

This file imports Lanlavik.Compta.Common.LibrairiesTechniques.TraitementsOrdonnes.DTO next to the TraitementsOrdonnes root and Traitements namespaces. The types it uses probably come from the root, Traitements and RapportTraitementsMAJ namespaces, so the DTO import is likely dead. The same pattern appears elsewhere. Other files import DefinitionsTraitements, DonneesPartagees, RapportsTraitements.Interfaces, Api.PortailEntreprise, Log, Diagnostics, Extensions, Tags, Containers, Common.Data and Common.UI without using them. I'll clean them all up together rather than leave scattered warnings.

Deleting an unused using directive changes no behaviour, but two cases need checking. Extension methods are resolved through imported namespaces. If a file relies on an extension from LibrairiesTechniques.Extensions or a similar namespace, dropping the import breaks the build or quietly picks a different overload. Name lookup and aliases could also change if a simple name is no longer ambiguous. The proof is a full build of every affected project with no new errors, plus the existing test suites still passing.